On this custom control, changing ImageDock, FontColor or BorderColor at runtime has no visible effect until something else makes the control repaint. Leaving the control also skips the standard Leave behavior, so Leave handlers never fire. Property changes should show at once, and Leave should behave normally.

At the moment the setters for ImageDock, FontColor and BorderColor only store the new value in mImageDock, _FontColor or _borderColor. The control draws itself from these fields, so it keeps showing the old look until some unrelated repaint happens. That makes changes at design time and at runtime look broken. The simplest fix is to call this.Invalidate() right after each assignment. I'm not adding a value-changed guard because the other setters don't use one and an extra invalidate costs little. Separately, OnLeave overrides the base method with an empty body, which probably stops the Leave event from being raised for subscribers. I'll call base.OnLeave(e) and keep the hover and focus colour logic in the nearby handlers as it is.

A test should set each of the three properties and check that the control is invalidated, or that its next paint shows the new value. It should also check that a Leave handler runs when focus moves away.